The MariaDB connection class (SQLDbConnection) still refers to the old Jalmevik.Net.Base namespace for its JSON and dictionary helpers and for WarningException. The shared types have moved: the helpers now live in namespace g, and WarningException is Jalmevik.WarningException. The class should build and behave as before against these relocated types.

SQLDbConnection imports Jalmevik.Net.Base and uses it in two fully qualified places. When dic["parm"] is a string, it is parsed with Jalmevik.Net.Base.xjson.to_object and cast to xdic. When as_proc is empty in the default branch of the procedure switch, it throws Jalmevik.Net.Base.WarningException("存储过程未定义"). The shared types now live elsewhere. The other code in this change already uses g.xdic, g.xdicstring and g.xjson, and it maps "Jalmevik.WarningException" when reading server errors. So these references probably no longer resolve, and this file would fail to compile.

I'll swap the using for g, qualify the parse as g.xjson.to_object, and throw Jalmevik.WarningException. Fully qualifying the exception keeps it clear of any other WarningException. Behaviour should stay the same: the parm fallback still reads a JSON string into an xdic, and the same message is thrown when as_proc is empty. I still need to check that xsql, IForestConnection and the xdic extension methods like GetString resolve from g. A test should check that a string parm becomes an xdic with operator filled from op_code, and that an empty procedure name raises Jalmevik.WarningException.